When the mobile phone opens on the selfie screen, taking the photo closes the phone. When the phone reopens to show the photo, it starts another selfie instead of showing the result. Cancel also stops closing the phone, or runs more than once, because the In/Out pairing breaks. A selfie request should be used once, and cancel should stay paired.

Today, `In` calls `ShowMobile(screenToOpen)` and only afterwards subscribes `HideMobile` to `InputEventManager.OnCancel`. The `Selfie` case in `ShowMobile` leaves `screenToOpen` as `Selfie`. The selfie flow closes the phone while `ShowMobile` is still running, so `Out` runs before `In` has subscribed. `Out` removes a handler that isn't there, and `In` then adds one that no matching `Out` will remove. That breaks the pairing the existing comment warns about, and `HideMobile` can fire more than once per cancel. Because `screenToOpen` is still `Selfie`, the next `In` starts a new selfie instead of showing the photo.

My fix is to set `screenToOpen` back to `Main` inside the `Selfie` case, before `ShowSelfie`, so the request is spent once. I'll also move the `OnCancel` subscription ahead of `ShowMobile` and update the comment to say why. A test should open on `Selfie`, go through Out/In, and check that the second open shows `Main` and that one cancel calls `HideMobile` exactly once.